Our BLL services call the shared LogError and LogInfo helpers inconsistently, passing the calling method's name through whatever named argument each author picked: actionName, methodName, message, topic. Callers should all pass it the same way, so log entries reliably record which method failed.

Right now this file calls LogError with additionalData: null and actionName: "GetTniComments" or actionName: "ExportTrainingCertificateAsync". Elsewhere the same helpers get the method name as methodName:, message: or even topic:. Those names say different things, and message: and topic: read as if the string were the log text or an NSQ topic rather than the caller. That probably means the string ends up in a different field depending on the file. I'm settling on callerName as the single parameter for this and passing it by name everywhere. A positional argument or [CallerMemberName] inference would be quieter, but an explicit name keeps the caller visible at every call, including the lambdas inside TryGenerateVisitorGatePassImage.

In this file both catch blocks keep their behavior. They still set the error status and message, and additionalData: null stays explicit. Every other BLL caller that passes the name by a named argument must switch to callerName too, or those calls won't compile once the logging signature changes. The positional LogInfo overload calls that already pass the name as a third argument need a look to confirm they bind to the same field. A test should throw inside each method and assert that the logged entry records the expected caller name.